Several members of the input manager and the interaction classes spell "interaction" as "interraction": DefaultInterractionMode, StickyInterractionMode, InterractionModeSwitch, SetReturnInterractionMode, plus related fields, parameters and doc comments. The misspelling sits next to correctly spelled members like TempStickyInteractionMode and IsDefaultInteractionMode. That makes the API hard to search and easy to mistype. Every caller has to remember which spelling each member uses. Please spell "Interaction" correctly across the input manager interface, its implementations and all callers. Behaviour must not change: same default mode, same sticky handling, same return-mode logic.

AInputManager stores the default mode in DefaultInterractionMode. The constructor sets it to "PanZoom". IsDefaultInteractionMode compares against it, and the error path in SetCurrentInteraction uses it to fall back when a switch throws. StoreDefaultInteractionMode writes it, and StickyInterractionMode exposes sticky behaviour. The outgoing interaction is told about a switch through InterractionModeSwitch. None of this is wrong in behaviour. The names are simply misspelled, and they sit inconsistently beside TempStickyInteractionMode and IsDefaultInteractionMode in the same class and in the input manager interface.

I'll rename the members outright rather than add correctly spelled aliases that forward to the old ones. Aliases would keep the typo alive and double the surface of the interface. A plain rename lets the compiler find every use. Because the interface declares DefaultInteractionMode and StickyInteractionMode, every implementation and caller has to follow. That includes the Mac input manager, which assigns the default mode through the protected setter. It also includes the rich-text editor's SetReturnInteractionMode and its m_sReturnInteractionMode field, the free-text and markup tools that check sticky mode, and the ResetInteractionMode getters. The definition of InterractionModeSwitch on the interaction base class and any overrides of it must be renamed together. A missed override would probably fail to compile rather than silently stop being called. I also want to fix the "interraction" wording in parameter names and doc comments.

Edge cases are about anything that binds by name and not by symbol. Before calling the rename complete I still need to check for reflection, bindings, serialized property names or external consumers of the interface. The string keys themselves ("PanZoom", "Select", "SelectRectangle") must stay the same. A test should pin down that a fresh manager reports "PanZoom" as its default and is in default mode. It should also check that a failing switch still falls back to the default, and that sticky mode still decides whether the editor returns to the tool's key or to "PanZoom".